In the activity report's filter panel, validating currently accepts any dates, including an invalid date or an end date earlier than the start date. Such a period counts no month, so the report comes out empty or meaningless. The filter should reject these dates with a clear message, the same way the report's menu already does.

Right now clicValiderChoixFiltre hides ensembleFiltre and copies choixDateDebutFiltre.recupDate() and choixDateFinFiltre.recupDate() straight into dateDebutStat and dateFinStat, with no check. An invalid date or an end before the start goes through unchanged. Then no month falls in the range, which probably explains the empty stats. The report's menu probably already checks its dates with DateFiltre.verifDateChoisi and DateFiltre.date1StrictementPlusAncienne. Reusing those here keeps the two entry points consistent, so I don't need a separate rule for the filter. Since the check is only for "end strictly older than start", an equal start and end stays allowed.

On failure I open the dialog with "Veuillez choisir une date de début et une date de fin valides" and an OK button, then return before deactivating ensembleFiltre. That way the user stays on the panel and can fix the dates. The report test should set the end year to 2024, validate, and expect that message. After dismissing it, setting the year back to 2025 and the start month to 2 should produce the filtered period "entre le 01/02/2025 et 31/03/2025".